The notification list rows are still written against the old notification types and helpers. The row base class, its action, avatar and toggle subclasses, and the list view all expect the old notification model, the old event handler and the old style colours. The notifications manager now exposes its own notification types. The rows should bind to what the manager hands out, so that news, assignment and teacher-invitation entries keep showing, tracking reads and clicks, and greying out as before.

Today NotificationItem<T> constrains T to AtlassianNotification and holds a Notification<T>. It queues a read event through NotificationEventHandler when Read has no value, sends clicks through the same handler, and marks rows read with notificationsManager.SetAsRead. The stale headline colour comes from PrivarenStyle.Grey6. The list view is typed on P31LocalNotifications and its PendingNotificationModel. Meanwhile NotificationsManager now works in terms of Notification and its News list, so the rows and the list no longer line up with the data they page through.

I am retargeting the rows rather than adding an adapter layer between the old and new models, because an adapter would only keep two parallel type hierarchies alive. The generic constraint becomes NewsData and the held notification becomes DataNotification<T>. Calls move to NotificationAnalytics.QueueForOnReadEvent and SendOnClickedEvent, to notificationsManager.MarkAsRead, and to Colors.Grey6. The behaviour itself stays put. A null Read still queues a read event. OnClick still marks the row read before it sends the click and hides the menu. The non-generic Initialize(Notification) override is still a no-op.

The subclasses have to follow. NotificationItemWithAction, WithAvatar and WithToggle take the new constraint, and NewsNotificationItem becomes NotificationItem<NewsData>. The avatar loader switches to AvatarLoadHelper, keeping the check that the row may be destroyed before the download finishes. In the list view, GetItem casts to DataNotification<AssignmentData> and DataNotification<TeacherInvitationData>. A test should confirm three things: an unread item queues exactly one read event on binding, a click marks the item read before the click event is sent, and assignments whose lookup returns null produce no item.